Cached license-type lists in browser local storage are shared across environments. After switching environments, the portal can show lists fetched from a different environment. Each environment should keep its own cached lists so users only ever see options that belong to the environment they selected.

Right now `TrySetLicenseTypeAsync` reads a cached `List<IdAndNamePair>` from `LocalStorageService` using only `name` as the key. `SetItemInLocalStorageAsync` writes back under that same bare name. Nothing in the key identifies the environment. So once a list is cached for one environment, switching `EnvironmentSelection` still produces a cache hit and serves stale data. Only a missing or empty cached list triggers a fresh API call, which does not help here.

I'll put the environment in the key by appending `_{EnvironmentSelection}` to `name` in both the read and the write. They must stay in sync, or every read will miss. The alternative is clearing the cache on every environment change. That discards useful entries and probably needs a hook into the selection logic. Keying keeps each environment's cache independent, with no invalidation step.

Entries stored under the old bare keys become orphans. They are harmless, but they stay in local storage. I still need to check whether `EnvironmentSelection` can be null or empty when these methods run, and whether anything else reads these keys directly.

A test should cache a list for environment A, switch to B, and check that B's lookup misses and triggers an API call. Switching back to A should hit the cache again.